The section import code in the view model no longer builds against the current GalreTia library. Custom sections now expose their parts through an indexer rather than an accessor method. The section tools, import manager and error box helpers now take an instance as their first argument. The item names used for parametric and custom section database entries are ambiguous. Until these are fixed, importing sections, remapping material IDs, listing unresolved conflicts and reporting failed imports cannot be built or used. Behaviour should stay exactly as it is today.

The import code walks a custom section and adds it to the custom section database. It then recurses over its parts with a loop from 0 to Count - 1. Each part is checked against TParametricSection and TCustomSection and passed to the matching Import overload with the same location. Today it reaches each part through value.get_Parts(index). The custom section type no longer offers that method. Parts are now reached by indexing the section, and the companion helper that gathers inner sections also uses c[i]. So I read each part with value[index] and keep the type tests, the (object) casts and the recursion unchanged. An empty custom section still gives zero iterations, and nesting is still followed to any depth.

The bare names ParametricSectionItem and CustomSectionItem now resolve to more than one type. That is probably because both GalreTia and its gateway client data namespace are imported. The objects handed to ParametricSectionDatabase.AddItem and CustomSectionDatabase.AddItem should be the gateway client data items. I write out GalreTia.Gateway.Client.Data in full at both construction sites. The alternative is to rework the using directives, but that could change how other names in the file resolve, so full names are the smaller risk. I still need to check that AddItem's parameter type matches.

The larger break is in the calls to static helpers. TSectionTools.ChangeMaterial, TImportManager.ImportMaterials, ImportSections and GetConflictItem, and TErrorbox.ShowNewErrorForm now want an instance as their first argument. Each class supplies one through a nested member whose name is unclear: gx, il and gf respectively, each with an Instance property. The new library reader calls TOldSUSection the same way, through hv.Instance, so this looks like the intended pattern. I could add thin wrappers that hide the instance. However, that would put a second calling style next to the one the rest of the code now uses, so I pass the shared instance at each call site. All other arguments stay in place.

Those call sites cover several behaviours that must not shift. The first is the material ID remap, run once per pair for each queued section and again when a duplicate material is dropped before materials.RemoveAt(i). The rest are the material import, whose returned ID changes go to OnMaterialIDChange, and the section import, whose results go to OnIDChange before the groups reach FOnGroupsImported. Conflict items must still be gathered from both databases' UnresolvedConflicts, each list only when it is non-null. The failure report must keep its title text, "\r\n" separator and mbOK button.

Beyond this file, other callers of these helpers probably need the same instance argument, and the library reading path needs a look to confirm it lines up. That path reads sections from an old-format library, collects their materials and pairs each section ID with its group name.

A test should import a custom section holding a parametric part and a nested custom part. It should check that each item lands in the right database with the given location and the same Definition and Properties. A second test should queue sections that use a material flagged as a duplicate, then confirm the sections point at the kept material's ID afterwards. Conflict collection should be tested with one database's conflict list null and the other's populated.